The mango counter on the map, team set-up and store screens is set up twice: a separate empty "MangoCount" label is created right before the ShowMangoCount component is filled in. This probably gives a duplicate or stray label next to the real counter. Separately, the RandomInCricle effects in the UI have no tuned values and behave oddly. Each screen should show one clean mango counter, and the random-in-circle motion should use sensible, consistent settings.

Right now, for the map, team and store objects, the scene builder calls Label("MangoCount", ..., "") and then Fill(Add<ShowMangoCount>(...)). The ShowMangoCount component probably now builds or finds its own label when filled, so the extra empty label is redundant at best. At worst it is a second object named "MangoCount" that a name-based lookup could bind to by mistake. I am dropping the three explicit Label calls and leaving Fill to own the counter's setup. I still need to check that ShowMangoCount's fill step really creates or wires the text it needs, and that nothing else looks up a "MangoCount" child on those panels.

For RandomInCricle, I loop over every instance under ui after BuildBattle and Fill(levelDisplay), next to the existing UISprite atlas pass. There I set radius to 20, rate to 0.1f and durun to 0.5f. One central loop keeps every instance consistent and avoids tuning each one where it is built. The name is odd, but I use it as it stands. Components under prefabs are not touched, so I should confirm none live there. A test should check that each panel ends up with exactly one mango counter and that every RandomInCricle under ui carries these three values.